The tag that opens an FTP connection reads its fourth attribute as `root`, and the comment calls it a local default directory. It actually holds the default directory on the FTP server, so readers and script authors are misled. Name and describe it correctly.

This tag handler reads four attributes from the node in order: server, user, password, and a fourth value it stores in a local called `root`. The comment on `root` calls it the local default directory, but the value is passed straight into the `XMLSFtp` constructor next to the server credentials. That position suggests it is the starting directory on the FTP server, not a local path. I should confirm this by checking how `XMLSFtp` uses that parameter. The behaviour is fine; the name and comment are what misrepresent it.

I'll rename the local to `remotePath` and change its comment to say it is the FTP server's default directory. The attribute stays at index 3 and the argument order stays the same, so existing scripts keep working. No test is needed because behaviour does not change. I might still glance at the `XMLSFtp` parameter name and any docs for this tag to keep the wording consistent.